The client's server connection class does not build as it stands. Wherever it advises or unadvises server events, it refers to event-flag members by names that probably no longer match how the two flag enums declare them. On top of that, several parts of the client reach the connection through members that no declaration of the class provides: readable address and host-name properties, acquisition and recording state, the login name, and readable event names. The connection should compile against the current flag enums and offer those members. Event subscription must behave exactly as it does today.

The connection class does reference counting on the server side for every event it exposes. In each custom event accessor it calls AdvisePdaServerEvent only when the first handler arrives, while the backing delegate is still null. It calls UnadvisePdaServerEvent after the last handler leaves, once the delegate is null again. OnIoConfigChanged does the same through AdviseIoManagerEvent and UnadviseIoManagerEvent. Two other methods rebuild a combined mask from whichever delegates are non-null and advise or unadvise it in one call. That mask always includes the shutdown flag, because OnShutDown drives the lost-connection teardown.

All of these places name the flags with an "On" prefix, such as OnStart, OnMessageLogged, OnAutoRestartStatusChanged and OnIoConfigChanged. As far as I can tell, the PdaServerManagerEventFlag and IoManagerEventFlag enums declare them without the prefix, and some under shorter names: AutoRestart for the auto-restart status, ProjectChanged for the project name. Every reference here therefore fails to resolve. I still need to confirm each mapping against the enum declarations, and confirm that the bit values are unchanged. The server only sees the bits, so a name that maps to the wrong bit would build and then silently advise the wrong event.

I could rename the enum members back to the prefixed names instead. I won't, because the enums are shared: the server side and other client code probably use the current names, and renaming them would spread the breakage. The right fix is to rename the uses in this class, one for one. The logic stays untouched: the first-handler and last-handler checks, the unconditional shutdown bit in both the advise and unadvise masks, and the "other events cannot be subscribed here" boundary.

The second problem is the missing members. Callers such as ClientInstanceControl and its helpers reach the connection as Address, ServerAddress, ServerHostName, UserName, Acquiring, Recording, SynchronizingObject, ClientCallBack and IsConnected. They also use readable event names that forward to the connection's own events. I could write all of that straight into this already large file. Instead I'll make the class partial and put the additions in a separate piece, which keeps the wiring easy to read. Extension methods would not work here. They cannot declare events. They cannot reach m_bConnected, m_server, m_archiver or the version flags. They could not keep the forwarded subscribers in fields either, and ClearEventHandlers needs those fields so it can detach every subscriber and let the last removal unadvise the server. Marking this declaration partial is the only edit this file needs for that part. Every other declaration of ibaau has to carry the same modifier.

Some edge cases need care. Recording queries the archiver across the connection, so it has to return false when the connection is down or the call throws, rather than let the exception escape. A readable event that forwards to a connection event must forward removal as well. Otherwise the last-handler unadvise never happens and the server keeps sending that flag.

A test should subscribe two handlers to one event and check that the server is advised exactly once with the expected flag bit. It should then remove both handlers and check a single unadvise. A reconnect with a mix of subscribed events should produce one combined mask that always contains Shutdown, and a disconnect should produce the matching unadvise mask. Finally, subscribing and then unsubscribing through a readable event name should leave the underlying delegate null.